The library no longer builds against the current setup and has a sending bug. Inflating zlib data that comes from JavaScript still relies on an old third-party zlib package that should be dropped in favour of what the .NET runtime provides. The timestamp helpers point at a method that no longer lives where they expect it. Also, after a pack is sent, its send time is recorded in the receive-pack table instead of the send-pack table, so resend timing for outgoing packs is wrong. All of this should build and behave correctly.

JavascriptZlibInflate wraps the output MemoryStream in zlib.ZOutputStream and pushes the raw bytes through it with CopyStream, so the third-party stream does the inflating as a side effect of writing. I want to drop that package. The runtime's ZLibStream in CompressionMode.Decompress reads the same zlib-framed data that a JavaScript deflate produces, header included, but it is a read-side stream. So the direction flips: I wrap a MemoryStream over the input bytes and CopyStream from the decompressing stream into output. The old input stream can stay for now but no longer feeds anything. I still need to check the finally block so that it disposes the right stream and output is read only after copying finishes. A test should deflate a long repeated string with ZLibStream at CompressionLevel.Optimal and check that JavascriptZlibInflate gives back the exact text.

CopyStream currently declares its parameters as a bare Stream. Inside the zaldarel namespace that name probably clashes with another type now, so I spell it out as System.IO.Stream. The two NewTimestamp properties call zaldarel.ToTimestampMilliseconds, but that helper now sits in the partial class Extension, so both call sites have to name Extension. The result is unchanged: milliseconds since the Unix epoch in UTC.

The real behavioural fix is in the send loop. After OnSend it runs SQLReceivePack.Update with a new ReceivePack built from the send pack's MessageID, ID and a fresh timestamp. That touches the wrong table, so the send pack's own timestamp never moves and the resend check keeps treating it as stale. It should update SQLSendPack with a SendPack. An end-to-end chunked request/answer test should cover this path.